Many private fields in the partial InteractVScript class carry names that hide what they hold. SpawnController holds a RadialMenuManager, greetingSource a ControlBindings, eventDirector a StatusReporter and cleanupService a GangRegistry. Reading or changing the code means looking up each field's type first. Give these fields names that match their types, and keep behaviour the same.

In this part of the class, UpdateRandomEvents lazily creates a StatusReporter, with LogMessage as its sink, into a field called eventDirector. It then calls Refresh with the suppression flag, the active interaction count and cleanupService?.IsBusy(), where cleanupService is actually a GangRegistry. GetLabelText reads the horn label from greetingSource, which is a ControlBindings. OnRadialMenuAction calls GoBack on SpawnController, which is the RadialMenuManager. None of these names says what the field is, which makes the code hard to follow.

I am renaming the fields after their types: statusReporter, gangRegistry, controlBindings and radialMenuManager. I'm doing the same for the neighbouring fields in the declarations file, such as bodyguards to phoneOperations and negotiations to conquestProposals. This is a pure rename, so the null-conditional checks and argument order stay exactly as they are. Because the class is partial, every other partial file that uses a renamed field has to change in the same step, or the build breaks. Comments that mention the old names, like the one about the cleanup service in BuildOperationEntry, need updating too. A successful compile is the main check. Existing behaviour around Refresh, GoBack and the horn label should stay unchanged.